In the driver form, the services panel does not come back after switching branches. If the form first shows a branch with a single service, the panel is hidden. Picking a branch that has several services then leaves their checkboxes invisible, so staff cannot see or choose them.

In the branch-dependent service setup on the driver form, the else path loops over the rows of pDSck.Tables[0]. For each code, such as "10001", it calls SetServiceType to place and label the checkbox. It never makes serviceLists visible. A one-service branch probably hides serviceLists in the other path. So once 강남2지사 (B012) has hidden the panel, switching to 강남1지사 (B011) sets up serviceQ, serviceG and the rest inside a container that is still hidden. The simplest fix is to set serviceLists.Visible = true at the start of the else path, before the loop, so this path undoes what the single-service path did. Setting Visible on each checkbox instead would not help, because the hidden parent would still hide them.

The test should open the form on B012 and assert that serviceLists is hidden. It should then pick B011 and assert that serviceQ and serviceG report Visible. A checkbox only reports Visible when its parent chain is visible, so this proves the panel came back.